Several device journey tests for the Trading Central feed, the Autochartist pattern details and the chart tutorial are flaky. They end with a fixed pause of one or two seconds and then read the last screen. If the emulator or the server is slow, the screen has not finished loading and the assertions fail. If it is fast, the pause is wasted time. The target-settings test that survives a restart also repeats a first-time sign-in on an install that is already signed in. These tests should wait until the content they check is actually on screen, and they should sign in correctly on the second launch.

Right now each of these journeys ends with a bare "wait 1" or "wait 2" step. The run returns a transcript, and the test either looks at all of it or takes the final screen through OnDevice.LastScreen and matches it. J36 looks for the filled position's size after switching to Positions. J46 reads the target details text. J47 reads the pattern targets. J48 reads the notification that appears after "no thanks" on the tutorial. A fixed pause has no link to when those views appear, so slow runs race the UI and fast runs sit idle.

I want each journey to end on a step that blocks until the text under test is present. OnDevice.WaitFor gives me that step, and the neighbouring suites are moving to it in the same way. It probably expands to the "wait 30 \"...\"" form of the step, which some of the order tests write out directly, so it is probably capped at about thirty seconds rather than open-ended. I prefer it to simply raising the fixed waits. Longer pauses only make the race less likely and make every run slower. A polling wait ties the test to the condition it actually asserts.

The tricky part is choosing what to wait for. It has to be something that only appears once the screen is ready, and ideally it is part of what the assertion checks.

For J36 I wait on size_text_view showing "1k". That is the filled position, not just the Positions tab opening. For J46 I wait on target_details_id, for J47 on target3TextView, and for J48 on "Enjoy Your Chart Trading Experience" itself. The notification is probably transient, so waiting on its text should also stop the test from arriving after it has gone. Waiting on a view id rather than its full content, as in J46 and J47, assumes the text fills in together with the view. If that turns out to be loose, I can tighten it to part of the expected text later.

The J46 restart test needs more than a new final step. Its shared openSettings sequence includes OnDevice.SignIn, and both runs used it, each with a leading "wait 3". On the second launch the install is already set up, so replaying a first-time sign-in is probably wrong for that state. I will take sign-in out of openSettings. The first run will use SignIn, and the second will use OnDevice.SignInAgain with the same credentials. I still need to look at what SignInAgain does and confirm it matches what the app shows after a restart. The "wait 2" and later steps inside openSettings stay as they are for now.

Other suites such as the orders, positions and market tests are getting the same treatment, so the helper has to be shared from OnDevice rather than defined locally. The assertions themselves do not change. The tests should still check exactly the strings they did before, and the only difference should be when the screen is captured. A good check is that these journeys pass on a deliberately slowed device, where a timed wait would have captured too early. They should also take less time when the app is quick.